The Udon wrapper modules name the local that holds the native call's return value inconsistently. The same pattern appears in the Name getter and in GetExternFunctionParameterCount across many modules, but the variable is called intPtr in one place, intPtr2 in another and ptr in a third. The suffixed forms hint at an earlier variable that does not exist, and ptr in this file collides in meaning with the argument pointer used elsewhere. I want one clear, descriptive name for that value everywhere, so the wrappers read alike and are easier to review and compare.

In this module, the Name getter calls il2cpp_runtime_invoke through il2cpp_object_get_virtual_method and stores the returned pointer in intPtr2. It then calls Il2CppException.RaiseExceptionIfNecessary and converts the pointer with Il2CppStringToManaged. GetExternFunctionParameterCount fills args[0] with a native copy of the signature, invokes the method the same way and stores the result in ptr. After the exception check it unboxes that value and reads it as an int. The logic is sound. The problem is only the names. The 2 in intPtr2 means nothing here. In sibling modules ptr names the stackalloc argument buffer, so in this file the same name means something else, and that invites misreading.

I am choosing the name result because it says what the value is: whatever the native call handed back. It fits both the string-returning getter and the boxed-int method. Another option is to keep the type-based naming and just drop the suffix. That would still leave intPtr and ptr mixed across files and would say nothing about the value's role. I am not touching the exception variable (exc here, exception elsewhere) or the args/ptr argument buffers, so the change stays a rename of one local per method and nothing else.

Nothing changes in behaviour. The order stays the same: invoke, then raise any native exception, then convert or unbox, so the comments about checking before use remain accurate. Each rename has to cover both the declaration and the single later use in the same method. A missed use would break the build rather than fail quietly, so the risk is small. I need to check that no other local called result already exists in these scopes. The same rename applies across the other wrapper modules with this pattern, including the MeshRendererArray and HumanBoneArray wrappers and further modules still to be reviewed.

Since this is a pure rename, the compiler is the main check. Any existing tests that read Name and call GetExternFunctionParameterCount on these wrappers should still pass with identical outputs. If I add a test, it should pin down that Name returns the expected string and that the parameter count comes back unchanged for a known signature.